The GAME script's Start setup looks up the win-screen text fields through throwaway temporary GameObject variables. Similar single-use locals appear in other scripts too. This is noise that makes the setup harder to read. Simplify it so it reads cleanly, with no change in behaviour.

In the setup code, once UiGagne is found, each of UiTemps, UiMorts and UiScore is assigned in two steps. First the child is found and its .gameObject is stored in go1, go2 or go3. Then GetComponent<Text>() is called on that local. The locals are used only once. Transform already exposes GetComponent, so calling it straight on the result of UiGagne.transform.Find gives the same Text component and skips the detour through .gameObject. The null case is unchanged. If a child such as "UiTemps" is missing, Find returns null and the line still throws a NullReferenceException at the same point. So the assignment order and the failure mode stay the same.

The same cleanup applies elsewhere. In PRENDRE and TIRERCAISSE the KeyCode key copies can go. In PRENDRE the RigidbodyType2D local is inlined as well. In MORT the constant un goes. ENNEMIBOUGE has an unused velocity read, which I drop. A quick play-through of the win screen should show the three texts still filled in.